The summon results screen can get stuck or crash. When a summoned hero has no character data, advancing stays on that same entry forever. When the last hero had no model loaded, closing the screen throws. Both paths should skip cleanly so the sequence finishes and closes.

Right now `ViewSettingUnit` returns early on null `pData` without touching anything, and that includes `m_nSelectID`. The next advance therefore tries the same index again, hits the same null, and the player never gets past it. My fix is to increment `m_nSelectID` before returning, so the entry is skipped and the index moves on. Returning early still makes sense, because there is nothing to display. Separately, the close path near the end of the sequence and `CloseUI` both call `m_pUnit.Release()` unconditionally. If no model was loaded, `m_pUnit` is null and the call throws. The existing comment even admits this. I'll guard both calls with a null check, the same way the effect fields are already checked just below.

I still need to look at how callers compare `m_nSelectID` against the result count, so that a trailing null entry ends the sequence rather than overrunning it. A test should feed a null entry in the middle and at the end of the results and confirm that advancing moves past each one. It should also close the UI with no unit loaded and confirm nothing throws.